The SQL helper's execute-command path always reports the wrong affected-row count because it drops the result of ExecuteCommand. The data-reader path can also fail on reused command or connection objects, and it leaks the connection when an error occurs. Callers need a correct count and no leaked connections.

In the execute path, the retry loop calls dc.ExecuteCommand(strSQL) and then breaks, but it never assigns the return value to iRes. Whatever the method returns is therefore not the affected-row count. The fix is to capture the return value at that call, which keeps the retry and break logic as it is.

In the data-reader path there are three problems. Parameters from arParams are added to cm without clearing it first, so a reused command could end up with duplicate parameters. cn.Open() is called unconditionally, and that throws if the connection is already open. The catch block logs the error and rethrows, but if the reader was never created, no reader owns CommandBehavior.CloseConnection, so the connection stays open. My plan is to clear the parameters first, open the connection only when cn.State is not ConnectionState.Open, and dispose cn before rethrowing. I still need to check that cn is assigned before any point where an exception can occur, so that the catch block never sees a null. Tests should cover the row count returned from an update, and should confirm that the connection is closed after a query fails.